The game tests do not enter a game the way a user does. Each one rebuilds the hub's entry by hand: it dispatches "LoadScene" with a bundle path, calls RemoveAllEvent, and sometimes initialises the game's ad events or sets gravity itself. These copies can drift from what the hub really runs, so the tests can pass on a path no player ever takes. Tests, and anyone driving the host, should be able to open a game through the hub's own entry, picked by its number.

In the IXBEDOR tests, every entry point copies the hub's goIXBEDOR. It dispatches "LoadScene" with "/Android/IXBEDORBundle/ixbedor.unity3d%Menu", calls RemoveAllEvent (one of the three places skips it), and then waits 1.5 s, or 0.3 s before the loading-screen check. The other game tests do the same thing with their own extra steps. FallBall sets Physics.gravity and calls AdEvent_FallBall.initEvent. JumpBall destroys ADManager first. None of this is guaranteed to match what the hub's entry really does, and the host's "load" command has the same weakness.

My plan is to swap the host's "load" command for "game N". It runs the hub's own entry: MainSceneSp.SetSceeIndex for ids 1 through 9, or goAxeHit for "AxeHit". It returns once the game's scene is in. Each test then calls Host.Commands.Game with its id, which is "9" for IXBEDOR. I don't want a shared helper that still rebuilds LoadScene plus RemoveAllEvent, because that would keep the drift risk. Calling the hub's own entry also tests that the hub drops its listeners.

Since Game returns once the scene is in, the first wait after it starts later than the waits after the old dispatch did. The waits therefore get shorter: 1.5 s becomes 1.4 s, and in the loading-screen test 0.3 s becomes 0.2 s. The LoadingUI assertion still has to catch the loading UI, and the 1.2 s after it must still see it gone. The daily-reset test sets its prefs before entering and should still see them reset. The other files show RemoveAllEvent and the initEvent steps being dropped after the move, so the hub entry probably covers them, but that still needs a look. The tests should pin down that the hub's listeners are gone once a game is entered, and that going back to the hub and in again keeps the saved state.